In the tutorial step that points an arrow at a troop item in a tab, a crash happens if no item in the tab's container matches the expected unit id. The step should end cleanly instead, so the tutorial can go on rather than breaking on a missing unit.

Right now the step collects every ITutorialValueObject under tab.ItemsContainer, including inactive ones, and finds the one whose tutorial value, cast to string, equals _unitId. If nothing matches, Find returns null. The cast to TroopItem then passes the null through, and reading .transform on it throws before arrow.Show runs. That happens, for example, when the player doesn't own the unit or the list hasn't been filled in. The comment even admits it.

The fix is to check for null right after Find, call Finish() and return. That ends the step the same way it normally would, so the tutorial keeps going instead of stalling or crashing. I'm leaving the string cast alone: an item with a different value type can still throw, and the comment still says so. The comment should now say that a missing match ends the step. A test should cover a container with no matching id and confirm that Finish is called and the arrow is never shown.